Every time a panel component reloads its art from a file, a new image is loaded and the old one is never released. Repeated reloads leak GDI handles and memory, and they keep image files locked. The component should release its previously loaded file image when it loads a replacement.

In two places the component resolves `d.ImagePath` through `INI.ResolveArtPath` and assigns `Image.FromFile(file)` straight to the `Image` property. Nothing keeps a reference to the previous bitmap, so it is never disposed. `Image.FromFile` also holds the file open until the image is disposed. Assigning through `Image` alone can't tell whether the current image is one we loaded or one a caller supplied, such as `_ImageSource`. So I'll track file-loaded images in a separate `_LoadedImage` field and route both load sites through a helper.

The helper swaps the field, assigns the property, and only then disposes the old image, so the control never paints a disposed bitmap. It skips disposal when the old image is null or the same instance as the new one. When the file is missing, the `FileNotFoundException` catch means nothing changes and the previous image stays. A test should reload art repeatedly and check that each earlier image is disposed while the current one is still usable.